The property editor base classes build their render trees by hand, and the code is cluttered with noise. There are redundant casts to object on attribute values. Method groups are wrapped in explicit delegate casts so that event callbacks can be created. Localized labels are fetched by casting lambdas to full expression types, which also pulls in an otherwise unneeded using directive. This makes the editors hard to read and review. I want these render fragments tidied so they read plainly, while every rendered component, attribute, sequence number and callback behaves exactly as it does today.

Each editor base class, starting with the container one, exposes a RenderFragment that opens components such as EnumSelect and MudNumericField<int?> and sets their attributes one by one. Today most values passed to AddAttribute are cast to object first. That includes Component.DisplayType, Component.ColumnCount, Variant.Outlined, Margin.Dense and even the literal "popover-big-zindex". The event callbacks go through EventCallback.Factory.Create with the handler cast to Func<T, Task>. The labels call LocalizationService.GetString with a lambda cast to Expression<Func<RecursiveInputEditorLanguageModel, string>>, and that cast is the only reason System.Linq.Expressions is imported.

None of these casts are needed for correct overload resolution if I state the generic argument instead. Passing the value straight through lets the compiler pick the right AddAttribute overload: the string one for plain strings and the object one for enums and nullable ints. That matches what the object cast did at runtime. Calling EventCallback.Factory.Create<ContainerDisplayType> or Create<int?> with the method group, as InputTypeChanged-style handlers allow, fixes the callback type without a delegate cast. Writing GetString<RecursiveInputEditorLanguageModel>(x => ...) lets the lambda bind to the expression parameter. I'm choosing explicit type arguments over dropping the casts outright. Without them the EventCallback factory has several overloads (Action, Func<Task>, typed and untyped), and a bare method group could resolve to the non-generic EventCallback. That would break the strongly typed SelectedValueChanged and ValueChanged parameters.

The edge cases to check are the nullable binding and the string overload. For MudNumericField<int?>, Value must still carry a null when ColumnCount is cleared. The code comment says clearing stores null rather than zero, so the typed callback must remain Create<int?>. For "popover-big-zindex", switching to the string overload of AddAttribute should render the same attribute value. Sequence numbers stay as they are, so diffing behaviour is unchanged. The same cleanup applies to the number-input, selectable-input and input property editors. The input editor also has RenderFragment ChildContent values that are wrapped in an extra object cast, and those can lose that cast while keeping the RenderFragment cast on the lambda. The unused System.Linq.Expressions import goes from each file.

A test should render each editor with a sample component and confirm that the labels resolve through the localization service. Changing the display type or column count should invoke the handlers with the typed value, including null for a cleared column count. The output markup should be identical to what the current code produces.